The header box class in the cube control keeps its state in private fields with one- and two-letter names such as `c`, `ad`, `af`, `ag` and `ah`. Reading or debugging it means working out from each property which field holds what, for example which brush is the foreground and which is used for text. I want every private field to have a name that says what it stores, consistent with the `m_` prefix style used elsewhere. Behaviour must stay exactly the same, including defaults, cloning and brush handling, so this is safe to merge.

The class holds a reference to its owning header group, the display text and tooltip text, a typeface, a font size, a fore color, horizontal and vertical alignment, two solid color brushes, a bottom padding, a sort-arrows object and a span across levels. Every one of these sits in a field named with a single letter or a letter pair. The properties are thin get/set wrappers over them. `Header`, `LevelIndex` and `Init_SortArrows` go through the group field, and `Clone` passes it to the new instance. So the logic is simple, but each field has to be traced back to its property before it can be read with confidence.

The worst confusion is between the two brushes, `p` and `u`. The constructor builds `p` from black and then points `u` at the same instance. The color setter updates `q` and rebuilds `p`. `FormatText` resets `u` to `p`. In other words, `p` is the brush tied to the fore color, and `u` is the brush actually used for text, which may be swapped. I am naming these `m_ForeBrush` and `m_TextBrush`. The color field becomes `m_ForeColor`. The rest follow what their properties expose: `m_Text`, `m_ToolTipText`, `m_Typeface`, `m_FontSize`, `m_AlignmentX`, `m_AlignmentY`, `m_Padding_Bottom`, `m_Group`, `m_SortArrows` and `m_AcrossLevels_Span`. The underscore-separated compound names mirror how I expect the related property names to read, so each field and its property line up when searched.

I am only renaming. The fields could be replaced with auto-properties, and the simple get/set pairs suggest that. But the color setter has a side effect on the foreground brush, and `FormatText` writes the text brush directly. A mixed design would make this class harder to compare with its siblings. Keeping explicit backing fields keeps the change mechanical and easy to review. I am also not touching the brush behaviour. Setting the color refreshes the foreground brush but not the text brush until `FormatText` runs, and that sequencing stays exactly as it is.

Because the fields are private, the C# compiler confines references to this class. Two places still need a look. The `Copy` method inherited from or overridden in `vswCubeBox` is called in `Clone`; if it copies by property or through a base implementation, nothing changes. Any reflection, serialization or data binding keyed on field names would break silently, so I will search the project for the old names used as strings, though with names this short that search is noisy and probably finds nothing relevant. Every reference inside this class has to move together: constructor, `Clone`, every accessor, `Init_SortArrows` and `FormatText`.

I need to keep the constructor's order and values intact. The group is assigned first, the text and tooltip are set to empty, and the color is set to black. The typeface uses an empty font family with normal style, regular weight and normal stretch. Font size is 11, padding 0, span 1, and the alignment is Left and Top. The text brush must be the same instance as the foreground brush, not merely an equal color.

A test should build a header box and check those defaults. It should confirm the text brush and foreground brush are the same object. It should set a new fore color, call `FormatText`, and check that the text brush now carries the new color and that the input string comes back unchanged. It should also check that `Clone` returns a box bound to the same group with copied values. And it should confirm that `Init_SortArrows` creates sort arrows, with the row axis level count, only when the axis dimension is Column.